The pre/post handler fields for overtime, netOverTime, approvedExcuseHours, reCalculateLine, totalhr and update are called ebw through ech. The names say nothing about what they belong to, so readers have to count along the comment to match each one to its method. Give them descriptive names like the neighbouring handler fields, so the event wiring can be read directly.

Right now twelve static XppPrePostDelegate fields, ebw through ech, hold the pre and post handlers for six methods. Only the ordering comment above them says which is which. The neighbouring fields already follow a pattern such as modifiedFieldPreHandler and delayPostHandler. I'll rename each pair to that pattern: overtimePreHandler/overtimePostHandler, netOverTime…, approvedExcuseHours…, reCalculateLine…, totalhr… and update…. The pairing must follow the comment's order exactly. Swapping a pre and a post, or shifting a pair by one, would compile fine but fire the wrong handler. I'll keep the comment as it is, since it still describes the group correctly. I'm not touching the CalculateLine field, because it carries a PrePostHandlerField attribute and may be bound by name elsewhere.

Because these are public fields, every reference has to be updated too. The overtime and netOverTime method bodies in the related file are one place. I still need to check the other four methods and any registration code, such as EventHandlersInitializeClass, for the old names. A test should subscribe a handler to each renamed field and confirm that it runs only at the expected stage of its own method. For example, a post handler on overtime should be able to replace the returned string.